The component type settings code in the category settings server wrapper still depends on the old template-lookup call on the component service, which takes only the revision list. It has also stopped agreeing with the vault client's revision types. The settings list of released templates with their folders has to load through the current vault client API, and it has to build again against it.

When the settings gather released templates, they group the last released revisions by GUID and keep one per group. They then ask afsComponentService.GetTemplates for template info on lightweight ALU_ItemRevision objects built from each revision's Comment and GUID, and they read the folders from vaultClient.GetAllFolders. The template lookup no longer fits: the service now wants the vault client passed in, through GetComponentTemplatesInfoAsync(this.vaultClient, …). That call is probably asynchronous in its own right, and it uses the connection this wrapper already holds. I keep the same projection of Comment and GUID, the same ConfigureAwait(false), and the same folder lookup, so the result mapping doesn't change.

CreateNewRevisionOrUpdateExisting also declares its return type with the VaultServiceProxy namespace prefix, while its ref parameter uses the bare ALU_ItemRevision. I'm making the return type bare too, so the signature reads one way. This assumes the using directive already resolves it to the same type, which I still need to check. Other callers of GetTemplates probably need the same switch. A test should pin that released templates come back deduplicated by GUID and matched to their folders.